Two bugs show up in how calls on watched TAPI lines are handled. In HARDCODE mode, a line whose name differs only in case from the configured entry is still monitored, but it is reported under its raw line name instead of the configured display name. Separately, logging for a call breaks or garbles messages whose text contains curly braces, such as a number like "{495}". Both should work reliably.

The constructor copies tapiSettings.ObservableLines into a new Dictionary with the default comparer, so the TryGetValue on call.Line.Name in HARDCODE mode is case-sensitive. The existing comment notes that NeedToMonitorLine matches names ignoring case, so a line can pass the filter and still miss the lookup, which falls back to the raw name. I want to pass StringComparer.InvariantCultureIgnoreCase to the copy so the lookup agrees with the filter. I don't want to lower-case the keys and the query, because that would change the stored keys. One edge case is that two configured keys differing only in case would now collide when the copy is made, and that probably needs a check. I'll also update the comment.

LogWithCallInfo builds its format string by concatenating text after "{0} {1} ". Any braces in text then become format items, so "{495}" refers to an argument that doesn't exist and string.Format throws. The fix is to pass text as argument {2}. The test should add a call on id 8 whose number contains "{495}" and check that a fourth event arrives with PhoneNumber "+7 {495}", while the first three events are still the same object.